The UV display component draws surface direction arrows for only one surface when it is given several: the previews from earlier surfaces in a solution are lost and only the last survives. Each surface should show its own arrows. The bake test should also check that the layer index output carries one entry per baked geometry, with the last index repeated when fewer indices are given. Other test files now need to inspect what a component draws, so the preview capture used by these display tests should be shared by the whole test suite.

This test class has a private static helper, Preview, that builds a DisplayPipeline, asks the component's document to DrawPreviews into it, and returns the Drawn list. Every display test here uses it: Curve_Preview, SideDisplay, UVDisplay2, Custom Preview, Custom_Curve_Preview and Wire_Preview. It works, but only this class can call it. Tests in other files will want to ask what a component draws, and copying the helper into each of them would let the copies drift apart.

The helper only needs the component, so it fits the shared test helpers as an extension method beside Values, Texts, Paths and Errors. I am moving it there as Run.Preview(this GH_Component c), with the same body, and deleting the private copy. Every call becomes Run.Preview(...). The drawn items, and what the existing assertions check about their kind, colour and thickness, stay the same. I could have made the private method internal and left it in this class, but other test files would then depend on this display test class, and the helper would sit apart from Values and the rest of the Run helpers.

The UVDisplay2 case is the real problem. With one surface the test finds a red arrow and a green-ish arrow, and that passes. With two surfaces in one input, only the last surface is drawn. Probably the component keeps its preview geometry in a field that each SolveInstance iteration overwrites rather than appends to, so DrawViewportWires only has the final surface. The fix belongs in the component and still needs a look there. It should collect arrows across the whole solution and clear them once, at the start of a new solution, not at every iteration. If the list is never cleared, arrows from older solutions pile up, and that bug is as bad as this one.

The test should fix the count, not just check that something appears. I draw one surface at z=0, then the same surface plus a copy at z=5 with the same Size and D. The second drawing must hold exactly twice as many items as the first. Equal surfaces give equal arrow counts, so doubling is exact. It fails if only the last surface is drawn, and it also fails if items leak between runs, because each Run.Component builds its own document and each Run.Preview its own pipeline.

In the bake test, two objects are added, both go to the Default layer, and output 0 lists the document's layer names. Output 1 has not been checked at all. It should hold one layer index per geometry, with the last given index repeated for any geometry that has no index of its own. Asserting a count of 2 there pins that behaviour. A component that returned only the supplied indices, or one per layer, would fail. If the component does not extend the list that way, it needs the same fix.

Nothing else in this file changes. The linetype scale test and the obsolete bake call stay as they are. The shared helper has to exist before this file compiles, and the other test files can then call Run.Preview in the same way.